The second value returned by the NRPT rule check in DnsProbe is named "Unused", but it really counts the GPO policy rules under SOFTWARE. Callers and readers can take it to mean rules that are not in effect. The name and its doc comment should say what the value is.

NrptRules(comment) returns a tuple. Applied counts the rules under the SYSTEM Dnscache key that carry the given comment. The second element is set from the SubKeyCount of SOFTWARE\Policies\Microsoft\Windows NT\DNSClient\DnsPolicyConfig, and it is zero when that key is missing. The code never checks whether those policy rules are used, so "Unused" claims something the method does not measure. I am renaming the tuple element, the local variable and the summary text to "Policy". The counting logic stays exactly the same, including the empty catch that keeps whatever counts were reached.

Tuple element names are only compile-time metadata, so the runtime behavior and the tuple type do not change. I still need to find the callers that read the element as .Unused, because those will stop compiling and must switch to .Policy. Callers that deconstruct positionally keep working. There is no new logic for a test to cover. An existing test that reads the element by name only needs the new name.